The database connection settings dialog no longer builds against the current authentication settings it edits, because the Windows-authentication flag and the way a SQL Server username is supplied have changed there. The dialog must load, save and validate these settings exactly as before: Windows sign-in shown and stored correctly, and a username required when Windows sign-in is off.

Right now the dialog talks to the `AuthenticationMode` of a `ConnectionManager3` (the active instance on load, the `settings` object on save and in `Validate`) through `WindowsAuthentication`. It uses that flag in three places: to tick `useWindowsCredentials` on load, to store the checkbox on save, and in `Validate` to decide whether an empty username is an error. On save it also assigns `Username` directly when `useSqlServerCredentials` is checked. The authentication mode type now names the flag `WindowsAuth`, and it takes the username through a `UserContext(...)` call instead of a settable property. So every one of those references has to follow.

I could add compatibility aliases on the settings type, but that leaves two names for one setting. The surrounding code is already moving callers onto the new names, for example `GetActiveInstance().AuthenticationMode.DatabaseName` and `CreateConnection()`. So I will switch the dialog over too.

`Validate` still reads `Username`, so that property is probably still readable. I need to confirm this before relying on it. The password stays a plain property. The username is still written only when SQL Server credentials are chosen. `ServerInstance` and `DatabaseName` handling stays as it is.

A test should pin down three things. Loading a Windows-auth configuration ticks the Windows checkbox. Saving with SQL credentials stores the typed username and password. Validation fails when Windows auth is off and the username is empty.